When the host is run with `--input -`, it reads all of standard input before the game starts. So neither a player nor another program can watch what the game prints and answer it line by line. Input from stdin should be read as the game goes on. An unknown input line should still end the run with the usage exit code 64, not be reported as a script failure (exit 1). The `--seed` option should also be dropped from the host.

Today the argument loop accepts `--seed N` and passes it to `StandIn.Seed`. The `--input` branch wraps the `PlayerInput` constructor in a try, which probably turns its FormatException into exit 64. That works only because the constructor validates every line up front. Once `PlayerInput` reads stdin lazily, an unknown verb surfaces during `Play`, inside the main run block, and the general `catch (Exception e)` would report it like a script that threw. So I add a `catch (FormatException e)` before the general one. It writes "[Host] " plus the message to stderr and returns 64. It has to come first, since C# rejects a catch placed after a broader one that already covers it. This is broad: any FormatException escaping the run, even one thrown by game code, would now exit 64, so I should check that nothing else in the run is likely to throw it. File input keeps failing early in the constructor.

I am also removing the `--seed` branch and dropping it from the doc comment and the usage message. After that, `--seed 5` falls through to the frame-count parse and fails with usage 64. The README probably mentions the option and needs a look. Tests should pin three things. A bad line fed on stdin mid-run exits 64 with the "[Host]" message. A valid stdin session still plays and exits 0. `--seed` is rejected with exit 64.